The pipe-rolling commands, including the "nappe" tools command, cannot be exercised from an automated test project. The command classes are only visible inside their own assembly, so a separate test assembly cannot construct them or call their Execute against a simulated Revit document. Some declarations also use an unqualified parameter type name that probably does not resolve cleanly in such a build. I want these commands reachable and compiling from outside the assembly, with no change to what they do in Revit, so their behaviour can be checked automatically.

CmdNappeTools is declared Friend and implements IExternalCommand and IExternalCommandAvailability under a manual transaction. Inside it, the code creates new pipes with Plumbing.Pipe.Create between connectors or points. It then reads RBS_PIPE_DIAMETER_PARAM from the new element and sets it to pipes.DiameterFrom or pipes.DiameterTo. The helpers GetStartAngle and SetAngleAndDiameter look up the family instance's "Angle" parameter, and SetAngleAndDiameter converts degrees to radians before setting it. Every one of these locals is typed with the bare name Parameter.

The need comes from testing. A test assembly is being set up with a small scene builder that creates a Document, a Level, a PipeType, pipes with end connectors and a diameter parameter, fittings with connectors, and a queue of user picks, then hands an ExternalCommandData to Execute. A class marked Friend cannot be instantiated from that assembly. I make CmdNappeTools Public, and do the same to CmdRollingPipe_Elbow and CmdRollingPipe_Dialogue. Making the class public is more direct than adding an InternalsVisibleTo attribute. It also matches how an external command class is usually exposed for Revit to load by name, though I should confirm the add-in manifest entries still point at the right full type names.

The bare Parameter is the second problem. With the test project's types and the file's imports together, Parameter probably no longer resolves to a single type. The file imports Gravity.API.Common and Gravity.API.RoutingPreference.Tools, and something in reach may expose a type or member named Parameter; I still need to check which import causes the clash. I could add an Imports alias at the top of the file, but I choose to write Autodesk.Revit.DB.Parameter at each declaration. It is explicit where it is read, it does not depend on import order, and there are only five sites in this file. The sibling command files get the same treatment, and the dialogue command also qualifies Reference for what is probably the same reason.

Runtime behaviour must not move. Each qualified declaration names the same Revit type the bare name meant before, so the Set calls, the IsReadOnly guard, and GetStartAngle's fallback of 90.0 when "Angle" is missing all stay as they are. Widening visibility exposes no new members, because the helpers stay Private. One edge case to keep in mind is that GetStartAngle returns param.AsDouble, which is in radians, when StartAngle is 0, but returns StartAngle unchanged otherwise. I leave that alone here.

Other things need to change alongside this. The rolling elbow command reads Pipe.Diameter where it used DiameterOrWidth. That is probably so it works against the scene's pipe, which sets Diameter, but it also has to stay correct against real Revit, so I want to check it there. I should also scan the rest of the project for any other unqualified Parameter or Reference that fails in the combined build.

The tests should use the scene to build a pair of pipes, pick them, and run Execute. They should then assert two things: a pipe created between connectors has RBS_PIPE_DIAMETER_PARAM equal to DiameterFrom, and the joining pipe has DiameterTo. A fitting with no "Angle" parameter should give a start angle of 90. A writable "Angle" should receive the degree value converted to radians, and a read-only one should be left untouched. A test that only constructs the public class also pins down that it is reachable from outside the assembly.